On systems whose regional settings use a comma as the decimal separator, the hall scene's parts are placed wrongly or fail to load, because their coordinates are read from text written with dots. Hall part positions should load correctly whatever the machine's locale is.

HallScene reads each line of the hall part data, splits it on spaces, and builds a GameObject on the hall layer. It sets its position from fields 1 to 3 and its BoxCollider size from fields 4 to 6, all through plain float.Parse. That call follows the current thread culture. Under a locale like German or French, "1.5" is not read as one and a half: it either throws a FormatException or the dot is taken as a group separator and a much larger number comes out. Either way the floor, walls and roof end up misplaced or missing, and drops, sorption and measuring lines then miss them.

The data format is fixed and uses dots, so the parse should use CultureInfo.InvariantCulture. Changing the thread culture globally would touch unrelated UI formatting, so I'd rather pass the culture at each call. That means adding the System.Globalization using. The size parse for fields 4 to 6 has the same pattern and still needs a look. A test should load a line with fractional values while the current culture is set to a comma-decimal locale and check that the resulting position is exact.